The font-metric helpers in the graphics code, along with similar helpers elsewhere in the translator (angle conversions, segment intersections, z-order comparison), each store their result in a throwaway local and then return it on the next line. This adds noise and hides how simple the methods are. We want these methods to return their computed expression directly, so the code reads more cleanly. Every result must stay exactly as it is now, because callers depend on these values for layout and geometry.

In the font-metric helpers, CalculateAscentPixel, CalculateDescentPixel and CalculateLineSpacingPixel each read a regular-style metric from the FontFamily. They scale it by size divided by GetEmHeight, assign the result to a local named returnValue, and return that local. CalculateLeadingPixel subtracts ascent and descent from line spacing the same way. The method that computes overlap and returns ascent plus descent minus three times the overlap also goes through returnValue. The locals are never read again or inspected, and CalculateDescentPixel even has a stray blank line before its return. Nothing is wrong with the behaviour; the intermediate variables are just clutter.

I plan to return each expression directly and keep the arithmetic exactly as written. I won't restructure anything further. One option is to collapse the shared size / GetEmHeight scaling into one helper, but that would change how expressions group, so it goes beyond a readability cleanup. The parentheses and the order of operations stay as they are, so the double results are the same bit for bit. The multi-line subtraction in CalculateLeadingPixel keeps its line breaks and only drops the variable.

The same pattern exists in the geometry utilities (DegreesToRadians, RadiansToDegrees, the Intersection and ForceIntersection overloads, the side-of-line cross product) and in the z-order CompareTo. I'll tidy them in the same way. In CompareTo, the two comments merge into one above the direct return. No signatures change, so callers need no updates. A test should check that, for a known font family and size, ascent, descent, line spacing and leading match the design-unit formulas, and that leading equals line spacing minus ascent minus descent. Simple checks on the angle conversions and on CompareTo with equal z-orders would also guard against accidental edits.